Exporting data to a sheet fails in several common cases. An empty data list throws during pagination setup. Null rows, null settings, or no formatting parameters cause null-reference errors. Null entries in the single-column path are not counted, so pagination progress drifts. Per-cell settings are written one COM call at a time, which is slow, and a later named-style pass can wipe them. Blocks using style 2 also lose their top and bottom borders in xlsx export. The export should cope with these inputs, keep per-cell formatting, and produce the expected borders.

The multi-column loader calls `_pagination.Initialize` with `startColumn + listData[0].Length - 1` as the last column. An empty `listData` therefore throws before anything happens. I want the last column to fall back to `startColumn` when the list has no rows. That gives a one-column range and an item count of zero, which the pagination state should handle. Inside the loop over `listData`, the `for` condition reads `item.Length` before the inner `if(item == null) continue;` can run, so that check never protects anything. I move the null test into the loop condition. A null row then produces no cells, and the old inner check becomes harmless leftover code.

The second concern is when per-cell settings get applied. Today every cell with settings gets an `ExcelSheet.Range[...]` lookup and a `columnSettings.Use(cell)` call immediately. That is one COM round trip per cell. It also runs before the block-style pass, and the comment there notes that assigning a named style replaces the cells' formatting. That is probably why settings appear to vanish. I record the settings in `_pagination.dicCellsSettings`, keyed by the cell address string, so that `PaginationApplyFormatting` can apply them after the style pass. If an address repeats, the first entry wins, matching the order the data arrives in. I still need to confirm that `PaginationApplyFormatting` reads `dicCellsSettings` and that the dictionary is reset by `Initialize`. Otherwise the settings would either never be applied or leak into the next load.

The single-column path has two problems. A null entry skips with `continue` and never advances the pagination counter. The item count given to pagination includes those entries, so progress and the last-row bookkeeping drift. I call `PaginationSkipItem()` for null entries so they count as processed while still taking no row and no style. I need to check that this method exists and that it only increments the counter, not the current row. On the same path, `columnSettings` can be null even when `columnData` is not. The `Formats.Contains(Numeric)` check and the `useSettingForCell` branch both need a null guard.

In the numeric-format selection, `_columnsForFormattingWithParameters` is dereferenced without a check. A sheet configured without parameterised formatting crashes there. I add a null guard to both the fixed-length and the minimum-length conditions. A null dictionary then simply leaves `numericFormat` empty.

The border issue is narrower. For blocks whose style key is 2, the named style's edge borders do not survive xlsx export. As a targeted hot-fix, right after `ExcelRange.Style = currentStyle` I set the top and bottom edges explicitly to medium, continuous, colour 191,191,191. Fixing the named style itself would be cleaner. However, the comment says the style assignment replaces formatting, and the export loses it anyway, so explicit edge borders on the range are the dependable route. Because they are set after the style, the style cannot overwrite them.

Tests should cover these cases:
- Loading an empty list does not throw.
- A list containing a null row loads the other rows correctly.
- Null entries in the single-column path still let pagination finish with the right count.
- A cell with a null `Item2` loads its value unformatted.
- Per-cell settings are still present after the style pass.
- With duplicate addresses, the first entry's settings are the ones applied.
- A style-2 block has medium grey top and bottom edges after export.